The TreeView can't turn on check boxes for all of its nodes at once. It also can't hide the expand/collapse buttons next to parent nodes, which is wanted when building checklists or flat-looking trees. Both should be available as properties that can be set in the designer and at runtime. A node's own check box setting should still take precedence over the tree-wide one. In the designer the tree currently shows no nodes, so it should render them inline and expanded so the author can see what they built.

Right now the TreeView renders `config.rootNode` as the Id of `_root` and nothing more. The client then loads the nodes separately through that component reference. The render config covers selection mode, label editing, virtual scrolling and prefetch. It has no check-box flag and no plus/minus flag. The only check-box control is the per-node `TreeNode.CheckBox`, so turning check boxes on everywhere means touching every node.

I'll add two plain properties, `CheckBoxes` defaulting to false and `ShowPlusMinus` defaulting to true. Each uses the existing pattern: compare the new value to the backing field, store it, then call `Update()` so the client re-renders. Both go into `OnWebRender`. The per-node `CheckBox` overrides the tree-wide value, so I'll say that in the doc comment. The client-side widget still needs a look to make sure it reads `checkBoxes` and `showPlusMinus` and applies that precedence. The default of true for `ShowPlusMinus` keeps existing trees looking the same.

In design mode there's no live client to fetch nodes by Id, so passing the Id isn't enough. When the tree itself is in design mode, I'll create a `DynamicObject`, set the root's `DesignMode`, have the root render into that object, and send the whole structure as `rootNode`. The root's render in design mode probably has to emit its children expanded, and I need to check that it does. Outside design mode the Id path stays exactly as it is. Tests should cover the two defaults, that setting a property to the same value does not trigger an update, that both flags appear in the render config, and that `rootNode` is an inline object in design mode but the Id at runtime.